The contact Properties dialog is inert. When it opens, nothing loads into it, even when an existing contact is being edited. OK, Cancel and the e-mail Add, Edit, Remove and Set As Default buttons do nothing. Typing a first, middle or last name does not update the display name, and the map and web-page buttons do not respond. Switching tabs has no effect, and closing the form does not clear the shared edit state, so the next opening can reuse the last contact's IDs. The dialog should respond to its controls and form events as its code intends.

The code-behind for frmProperties already has all the logic. btnOK_Click refuses an empty display name and then calls UpdateContact or Add depending on strEditCase. The three name text boxes rebuild comDisplay through getDisplayName. txtEmailAddress_TextChanged moves AcceptButton to btnAdd while an address is typed, and txtEmailAddress_Leave gives it back to btnOK. frmProperties_Load fills the form in Edit mode, and frmProperties_Closed resets strEditCase, intContactID and intFolderID. None of these Subs declares what it handles, so as written they are ordinary private methods that nothing calls. That explains every symptom: the buttons are dead, no data loads, and stale IDs survive into the next opening.

The cause is missing event wiring, not wrong logic, so I don't want to touch any method bodies. The Subs already follow the control_Event naming pattern, and most of the control names appear in their bodies: btnAdd, btnOK, tabProperaties, txtEmailAddress and so on. I'll attach each handler to its event with a Handles clause. Buttons get Click, the name and e-mail boxes get TextChanged, the e-mail box also gets Leave, and the tab control gets SelectedIndexChanged. The form's own events need Handles MyBase.Load, Me.Activated and MyBase.Closed. The frmInternetMain toolbar and menu handlers have the same gap and get the same treatment. There, mnSaveas_Click will handle mnSaveAs, which is fine because VB names are case-insensitive.

I could instead add AddHandler calls in the constructor or in InitializeComponent. That would split the wiring from the handlers and make it easy to miss one when a handler is renamed. Handles keeps the binding on the method itself, which is the usual VB form idiom and the least code. Handles has one requirement: each control must be declared WithEvents in the designer partial class. I still need to check that btnBGo, btnBViewMap, tabProperaties, btnSetAsDefault and the rest are declared that way there. The menu items and toolbar buttons in frmInternetMain need the same check, or the project won't compile.

The biggest risk is double wiring. If any of these events already gets an AddHandler somewhere, probably in the designer file, adding Handles will make the handler run twice. btnOK_Click would then add a contact twice, and btnAdd_Click would insert an address twice. I need to search the whole project for existing AddHandler calls on these controls before relying on Handles. I'm leaving alone the few Subs around line 102 and the one near the lstChildren edit code, since their wiring is outside this fix. Activated is also worth a thought: it runs every time the window regains focus, not just once. So txtS_Name will be re-selected and re-focused whenever the user comes back to the dialog. That is what the method body does, and it is now reachable.

Closed matters most for correctness beyond clicks. Once it is wired, the shared edit state is cleared however the dialog is dismissed, whether by OK, Cancel or the window's close box. tabProperaties_SelectedIndexChanged compares pages by reference against pagSummanry, and that becomes live too. I'll keep that in mind, because the Summary page is removed when adding a contact.

Testing should pin down behaviour, not just compile success. Opening the dialog in Edit mode should populate the fields. Typing into first, middle and last should update comDisplay. OK with an empty display name should not save. Typing an address should enable btnAdd and make Enter trigger it, and leaving the box should hand Enter back to OK. Add, Remove and Set As Default should each change lstEmails exactly once, which guards against double wiring. Cancel should close the form, and after closing, strEditCase should be empty and the IDs zero. A quick pass over the frmInternetMain toolbar panels and the Open, Save As and Status Bar menu items should confirm they respond as well.